The importer for legacy level-device files does not recognise what it reads. Its block-type translation lists block kinds from an unrelated product (workflow, EEG program, orthosis, patient and session blocks). Because of that, configuration, conversion table, spectrum, comment and protocol blocks never match, so nothing useful is restored. Its supported extensions are written without a leading dot, so they probably never match an extension taken from a file path. Legacy configuration and data files should be accepted, and each of their blocks should be found under its own type, so that device configuration and conversion tables come back after an import.

Today `ConvertBlockType` translates `LevelImportExport.API.Generic.BlockType` into the service's `BlockType`, but the cases name workflow, iteration rule, motion file, EEG, orthosis, patient, treatment, activity, recording and session blocks. None of these belong to a level device file. Every real block type therefore falls through to `default(BlockType)`. `FindBlock` compares that converted type and the index against the summarized block, so it can return null for any real block. It could also return the wrong block whenever the summary happens to carry the default value. The comments describe formula and group definition blocks that all collapse into `WorkflowBlock`, and that domain does not apply here at all.

The cause is simply a mapping from the wrong product. The other pieces of this work already speak in level terms. The service dispatches on `Configuration`, `ConversionTable`, `Identification` and `Information`. The import status marks configuration and conversion blocks. The default importable and exportable lists become `Configuration` and `ConversionTable`. The conversion table service gains a way to restore itself from a legacy configuration file block. I am rewriting the switch as a one-to-one mapping of the level block kinds: Configuration, ConversionTable, EmptySpectrum, Analysis, FFExtended, ProfibusExtended, HARTExtended, Comment, ProtocolExtended, Extended and Spectrum. The source and target names now line up exactly. I could replace the switch with a parse by enum name, but I prefer to keep it explicit. A name-based parse would quietly accept any future value that happens to share a name, and the explicit switch keeps `default` as the deliberate fallback.

With the mapping one-to-one, the "cannot be reversed" remark no longer holds, and I drop it. `FindBlock` still needs the index, because a file can contain several blocks of the same type, such as more than one spectrum. I keep the index check and shorten its comment to say only that. Unmapped source types still return `default(BlockType)`. If that default value is itself a real member, an unknown block could be mistaken for it. That is worth a look, but I am not changing it here.

The supported extensions have a second problem. They are literals without a dot ("dbdid" and "dbef"). Callers probably compare them against something like `Path.GetExtension`, which includes the dot, so legacy files would never be offered for import. I will point the list at the shared configuration and data extension constants, which carry their dot. That way, importer and exporter cannot drift apart. I still need to check every caller of `SupportedExtensions`, and any code that strips a dot before comparing, so nothing ends up with a double dot. The list stays public, static and mutable, and the doc comment keeps warning that a change to it affects every instance.

Elsewhere, the service's block-type switch, the import status marking, the default block lists and the conversion table restore must all agree on `Configuration` and `ConversionTable`. Those are the blocks that actually reach the services. Anything else that still refers to the removed workflow-era names will stop compiling, and I need to track those references down.

Tests should pin down several behaviours. Each of the eleven source types should map to the target with the same name. An unmapped type should yield `default(BlockType)`. `FindBlock` should pick the right block when two blocks share a type but differ in index, and should return null when the index does not match. Every entry in `SupportedExtensions` should start with a dot and equal the shared configuration and data extension values. A file with one of those extensions should be accepted by the import path.